The restore wizard cannot be trusted to bring the databases back from the last full and differential backup sets. The default configuration keeps an empty database entry (AuditDB left blank in localdata.ini), and the wizard treats that blank entry as a real database. Restoring with that configuration should behave as if the blank entry were not there. The restored data must match the differential set, and the databases must end up online. The test that exists today only reaches the point where stopping the SQL service fails, so a full restore is never checked end to end.

Right now, when FrmRestore prepares a restore, it walks the child nodes of /dbbackup/databases and adds one to TotNoOfDB for every node, whatever its text. Our default configuration carries a blank db entry, because AuditDB is empty in localdata.ini. That makes the count one higher than the number of databases that actually have backup files. The existing test in JobTests covers the wizard only up to the confirmation step. It checks the grid headers, calls CheckFileHeader and confirms that ChkConfirm is enabled. Then it lets "net stop" fail and asserts only that IsRestoreInProgress is false and that "Stopping SQL Service...." reached ADB.log. Nothing ever shows that a restore finishes or restores the right data.

The wrong count is the likely reason a real restore misbehaves under the default configuration. TotNoOfDB is probably compared against, or used to step through, the files listed in LastFullBackupFiles and LastDiffBackupFiles, and with the extra blank entry those no longer line up. I still need to check every place that reads TotNoOfDB to be sure the corrected count is what each of them expects.

The narrowest fix is to count a node only when Trim of its InnerText is not empty. I could instead strip blank db nodes when the configuration loads, or stop writing them at all. But the blank entry is part of the default configuration, and other code reads that XML too. Changing its shape would reach well beyond the restore. Skipping blanks where the restore counts databases keeps the change local. Trim also covers an entry that holds only spaces. Other loops over the same nodes in the restore path may need the same guard, and I'll check them.

To prove the restore end to end, the test has to build a realistic history. It inserts a FULL row into MED_SEQ_MAST and takes full backups of RPOS7 and RPOS7ACC. Next it inserts DIFF and takes differential backups into a "Diff Backup\1" folder. Last it inserts LATER, which the restore must discard. It also appends an empty db element to the configuration so the test mirrors the default setup. There are two environment problems. First, the restore runs net to stop and start the SQL service. I'll put a stub net from the repo's stubs folder at the front of PATH and restore the original PATH afterwards. Second, after a successful restore the program starts a new full backup, and its threads report to the running FrmMain. So the test keeps a reference to Main and pumps messages until IsBackupInProgress is false, so no backup threads are still running when the test ends. The two confirmation dialogs still get answered by the existing timer that closes modal forms.

The assertions should cover the whole outcome. The grid must list "Full backup files", RPOS7, RPOS7ACC, "Diff backup files", RPOS7, RPOS7ACC. ChkConfirm must still be enabled. After btnRestore_Click, lblstatusmsg must read the code's own text "Restored succesfully". MED_SEQ_MAST must return exactly "FULL,DIFF,", which proves the differential was applied and the later row is gone. DATABASEPROPERTYEX for RPOS7 must report ONLINE. The follow-up backup must finish.

I'll drop the separate CheckFileHeader assertion and the check on the stopping message in the log. The successful end-to-end result is the stronger claim, and the old ending depended on net failing, which the stub no longer allows.